BarGridForm no longer builds. Its click handlers still refer to the list's grid view as fgBillList, but that is not the name the form's grid view has now. Every action that works on the focused or selected row is affected: validate, open, confirm and post, print, send message, export selected and delete selected. I want all of them to use the form's current grid view so the project compiles again. Each action should work exactly as before: same rows read, same key column, same prompts and reloads. This is a build break, not a feature change.

Almost every handler in this partial class follows one pattern. It takes the focused DataRow through fgBillList.GetDataRow(fgBillList.FocusedRowHandle), reads the key column and passes it on. The targets are a DataAccess lookup, a FormLauncher open call, a PostingService posting call followed by ReloadPreservingFilters, DataSetLoader.PrintReportAsync, or FormLauncher.OpenDashboard. The multi-row handlers pass fgBillList to GridHelper.JoinSelectedValuesQuoted. The two delete handlers put fgBillList.SelectedRowsCount into the confirmation text, then walk fgBillList.GetSelectedRows and read each key with GetRowCellValue and fgBillList.Columns.

The cause is a name mismatch. The form's grid view is now declared as gridV, probably in the designer partial, which I still want to confirm. This file was never updated, so every fgBillList reference is an unresolved identifier. Other forms are going through the same kind of rename, for example ItemsGridView to ItemsView, so this fits a wider sweep.

I could restore a field or property named fgBillList that returns gridV, or rename the designer field back. An alias would leave two names for one control, and the next person would have to work out which is real. Renaming the designer field back would push against whatever produced gridV and could be undone the next time the designer regenerates. Pointing every reference at gridV keeps one name. Nothing else in the calls changes: the same key column, the same string lookups, the same posting arguments, including the one PostBulkTransfer call that passes True as its third argument, and the same _altShiftMode pass-through to printing.

Because the edit is a pure rename, the runtime behaviour stays where it is. If no data row is focused, for example on an empty grid or a group row, GetDataRow returns Nothing. The next line throws, and most handlers swallow that in an empty Catch. OpenRecordWithErrorToast and the print handlers use Catch ex As Exception instead, and OpenRecordWithErrorToast shows errors as a toast. Improving the empty-grid handling is a separate job, and mixing it in here would hide the rename. One thing I still need to check: GridHelper.JoinSelectedValuesQuoted must accept gridV's type. If gridV is a DevExpress GridView like the old view, it will. If it is a different view type, the helper signature becomes part of the work.

What else has to change: I need to search the whole project for any remaining fgBillList. That includes Handles clauses on WithEvents events such as FocusedRowChanged or DoubleClick. Those would also fail to compile, and if I only half-fix them they would silently stop wiring. Other partial files of BarGridForm may reference the old name too, and the filter-preserving reload path should be checked as well.

For testing, the first check is that the solution builds with no reference to fgBillList. After that, a test on a grid with a few rows should confirm three things. The open and confirm handlers receive the key of gridV's focused row. The export handlers get the quoted, joined keys of exactly the selected rows. The delete handlers show a count equal to gridV.SelectedRowsCount and build one script per selected row, in GetSelectedRows order. A run on an empty grid should show that these actions still fail the same way they did before the rename, with nothing new thrown to the user.